The notification manager still uses the old call style for timers and keyed maps: starting and stopping jobs through the timeout-style calls on the gameplay processor, and reading and writing maps through explicit get and set methods. The rest of the code is moving to a single way of scheduling and cancelling jobs on the gameplay processor and a single way of reading and writing keyed collections. This file should follow that convention so the older entry points can be retired. Notification queuing, per-type visibility counts, indicators and the repeating show-timer must behave exactly as they do now.

Right now the manager starts its repeating show-next-notification timer with `GameContext.gameplayProcessor.setTimeout` and stops it in the reset path with `clearTimeout`. It reads `myNotificationsCheckByKeyword`, `myUIButtons`, `myDataEntityMap` and `myCurrentVisibleNotificationsByType` through `.Get(key)` and writes them through `.Set(key, value)`. Other callers of the processor, such as the notification window's self-click job and the circles helper that used `add` and `remove`, are moving to `Schedule` and `Cancel`. The collections are moving to an indexer for reads and `Put` for writes. This file is one of the stragglers, so I am bringing it onto the same calls.

This is a mechanical rename, but the real risk is in semantics, not spelling. Several reads depend on what a missing key returns. `tryAddNotificationIndicator` and `addNotificationCheck` use an `is List<NotificationCheckContainer>` pattern that only works if a missing keyword gives null and does not throw. `addIndicator` checks `buttonObject != null`, and `getAvailableEntities` checks `dataEntities == null`. The visibility counters assume that an action type never seen before reads as 0. Before I switch to the indexer I need to confirm that it returns the default value for absent keys in the same way `Get` did. If it throws instead, the first `addNotificationCheck` for any key would break, and so would the first increment for any type.

Writes matter too. `Put` has to insert or replace the same way `Set` did. `incVisibleNotifications` and `decVisibleNotifications` read a count, change it, and write it back. `setUIButton` and `tryInitializeNotificationWindow` can overwrite an earlier entry for the same key. If `Put` refused to replace an existing key, the counters would freeze after their first value. I will check the collection's implementation for both behaviours.

For the timer I am not adding any wrapper or alias that keeps the old names here, because that would defeat the point of retiring them. `Schedule` takes the same delay, callback and optional trailing arguments that the other callers pass. I need to confirm that the argument order, and the repeat flag and count this call uses, line up with what `setTimeout` took. The job is a repeating timer, so `Cancel` must really stop a repeating job and not just a one-shot timeout. The sentinel logic stays as it is: `runNextNotificationIDJob` is compared against -1 and reset to -1 after cancelling. The notification window uses 0 as its "nothing pending" value instead, so I should not try to unify the two sentinels as part of this change.

Nothing else in the file has to change. The comparison in the queue selection against `maxVisibleNotificationsByType.GetItem(i)` keeps its strict greater-than. The guard against negative counts in `decVisibleNotifications` and its log message also stay. `GetKey`, `GetItem`, `GetValueByKey` and `GetCount` are separate accessors that are not part of this rename, so I will leave them alone. Any other files that still call the retired processor or map methods need the same treatment, but that is outside this one.

A test should pin down a few things. Registering a check for a new keyword creates its list, and a second registration appends to the same list. A type that has never been shown reads a visible count of 0, increments to 1, and decrements back without logging. A decrement at 0 is logged and leaves the count at 0. Asking `getAvailableEntities` about data that has no entity map returns null. Resetting the manager cancels the repeating timer so no further notification is dequeued, and it leaves the job id at -1.